The page for adding a completed workout to the history does not show its layout. Its constructor never builds the page content or the list templates. It should show the day picker, the group headers and the exercise rows as the other history and workout pages do. Without this, users cannot log a past workout.

Right now the AddCompletedWorkoutPage constructor calls InitializeComponent, sets an AddCompletedWorkoutViewModel as the binding context, and wires the scroll-to-new-exercise subscription. Nothing builds the page tree in code, so the controls and list templates the rest of the class relies on are probably never created. That includes dayPicker, whose MaximumDate is set later. I'll call BuildPage right after InitializeComponent and before the binding context is assigned. That way the controls exist when the view model arrives, and bindings resolve against a finished tree. HistoryPage gets the same call.

The lists also need two template sources. The group header comes from the loader class `ld`, whose name is unclear, given this page as its parent value. Each exercise row is created from the "SeriesTemplate" entry in Resources. That lookup throws if BuildPage has not registered the key first, so the order matters. Several usings for popups, routine dialogs and toolkit effects are no longer used, and I'll drop them. A test should construct the page and check that content exists, dayPicker is non-null, SeriesTemplate resolves, and both template helpers return views.